The script engine gets two things wrong. For a negative left operand, the unsigned right shift operator `>>>` should fill the vacated high bits with zeros, not copy the sign. Also, `GetLastWeaponUsed()` called with no argument should report the weapon of the creature running the script. Scripts that rely on either behaviour currently get wrong values, and nothing guards against regressions.

The test stub declares `GetLastWeaponUsed` with a default of `OBJECT_INVALID`. A no-argument call therefore reaches the engine as the invalid object. It probably has to be read as "the caller", but that mapping still needs checking in the action implementation. For `>>>`, the worry is that it is handled like `>>` on a signed 32-bit int and keeps the sign. With `a = -8`, a logical shift by 28 gives 15, while a sign-extending shift would give -1. That makes 15 a sharp check. The shift should be done on the value reinterpreted as unsigned and then cast back, not by masking after an arithmetic shift.

I want tests that pin both behaviours through compiled scripts. The first runs a `StartingConditional` and expects 15. The second registers an `Item`, puts it in a creature's `EquipSlot.RightHand`, and runs as that creature. The script stores `GetLastWeaponUsed()` with `SetLocalObject`, and the test asserts `creature.Locals.Objects["w"]` equals the sword's id. This relies on the equipped right-hand item counting as the last weapon used, which is worth confirming. The stub header needs `SetLocalObject` and `GetLastWeaponUsed` added. Alongside this, the JSON core gets tests for large integers round-tripping through `Dump` without losing precision.